The "Modified" and "Effective" date-range rows in the property grid are marked by casting a resource-string enum value, ResStrings.EffectiveRange, to an item id. That ties picker behaviour to a localisation key. These rows should carry a proper command identifier for the date/time range picker, so string-table changes cannot break them.

Right now both the "Modified" row under "Modified Details" and the "Effective" row built in AddEffectiveItems set item.Id to (int)ResStrings.EffectiveRange, along with ItemHasEdit and ItemHasComboButton. Code elsewhere probably checks that id to treat the row as a date-range picker. It then keeps the From and To children read-only until a custom range is chosen. Using a resource enum as a command id mixes two unrelated number spaces. If the string table is renumbered, or another row's id happens to match, the picker logic will quietly misfire.

I'll give both rows a dedicated RangeDateTimeCommand id and update the comment to match. Whatever compares against ResStrings.EffectiveRange, probably the combo-button or edit handlers, still needs checking and switching to the same id, or the picker stops responding. A test should confirm that both rows get the range-picker behaviour and that From/To unlock only for a custom range.